Two enemy wandering bugs need fixing. When an enemy stops with momentum carry set, it should keep sliding at the carried horizontal speed while paused, but it halts dead. And when a pursuer flips off a wall, it should reverse only its horizontal heading, but it also loses its vertical heading. Both make enemy motion look wrong.

The stop routine scales the current velocity by _carryXMomentumOnStop and _carryYMomentumOnStop (or zeroes it on a full stop) and writes that to rb.velocity. It then calls SetRelativeSpeed(0), which probably leaves _animationSpeed at zero. On the next frame the paused branch of Update sets rb.velocity to (_animationSpeed, rb.velocity.y), so the carried x speed is thrown away after one frame. Only y survives, because the paused branch keeps it. Instead of that call, I will set _animationSpeed directly to the carried currentVelocity.x. A full stop still gives zero, and any later animation event still overrides the value. I will also update the paused-branch comment to say the speed can come from a partial stop.

The wall flip does _movingDirection *= Vector2.left. That multiplies each component, so x is negated but y is multiplied by 0, and a pursuer moving diagonally goes flat. Negating only _movingDirection.x fixes it. Tests should check three things: a partial stop keeps a nonzero x velocity over several paused frames, a full stop stays at zero, and a pursuer's y direction survives a wall flip.